Building a TzDataView from a received data set does not work today. TzDataView.Create reads the view's enum id from a column named "tableFID" in the first DataView row. The data set carries that id under "dataViewEnumFID", so the lookup fails. Create should read the column that actually holds the id.

Right now Create takes the first row of the "DataView" table and reads its "tableFID" column. It casts that value to int and then to TzDataViewEnum. From that enum member it looks up the TzDataView attribute and calls FillData. The column that identifies the view is named "dataViewEnumFID", so indexing by "tableFID" either throws because the column is missing or picks up an unrelated table id. The fix is to read "dataViewEnumFID" and to update the summary comment to name the same column. I keep the rest as it is, including the int cast and the reliance on Rows[0].

I should search the project for other readers or writers of "tableFID" on DataView rows. That includes the schema, server-side producers and test data such as the XML data file the tests copy, because they probably need the same rename. A test should build a data set with a DataView row carrying "dataViewEnumFID". It should then check that Create returns the attributed view type, filled from that data set.